The KPI preview and add flow on this page breaks on numeric input. If the upper limit, a zone bound or the current value holds anything that does not parse cleanly as a number, the page throws instead of handling it. The preview address is built by pasting the raw userid into the query string, so userids with reserved characters produce a wrong link. When adding a KPI fails, the error is caught and silently dropped, so the user never learns the save did not happen. Numeric fields should be read the same way the project reads other SQL-bound values. The preview link should carry the userid intact. A failed add should tell the user.

There are two blocks here, the preview path and the add path. Both read the upper limit and the six zone bounds from the request and call Convert.ToDouble whenever the value is not an empty string. The add path does the same for txtCurrentValue unless it is empty or holds "DBValue Selected". Convert.ToDouble throws a FormatException on anything it cannot parse, such as letters or a separator it does not expect. These doubles are then used to build SQL strings for data_tmp_kpi, so they need to be numbers.

The file already passes text values through SqlText, for example the userid in the delete statement. The project probably has a matching numeric helper, SqlNumber, next to it. I want numbers handled the same way text is, so I'll replace each Convert.ToDouble with SqlNumber and not wrap every call in double.TryParse. Fifteen TryParse calls with their own fallbacks would repeat what the shared helper presumably already does. Before I rely on it, I need to confirm that SqlNumber returns a double, so the assignments still compile without casts. I also need to know what it returns for input it cannot parse: zero, or an exception.

I also need to check SqlNumber with a null argument. If a field is missing from the post, Request returns null, and null is not equal to "", so the converter still runs. Convert.ToDouble(null) quietly gives 0. I need SqlNumber to handle null at least as well, or missing fields will start failing where they did not before. Culture is the other case to look at. If SqlNumber uses a fixed culture and Convert.ToDouble used the server culture, a comma decimal separator could be read differently than before.

For the preview link, litJS2.Text is set to "kpi_preview.aspx?userid=" followed by the raw Request["userid"]. A userid containing &, #, spaces or similar characters gets cut off or misread by the preview page. Wrapping it in HttpUtility.UrlEncode keeps the value intact, and the preview page gets the decoded value back from its own Request. UrlEncode of null returns null, and concatenating null just gives an empty parameter, which is the same as today. The SQL side already goes through SqlText and stays as it is.

In the add path, the catch block saves ex.Message into err, sets errid to an empty string, and does nothing with either. Execution then falls through to whatever follows the try, which probably carries on as if the insert worked. I'll write a short script alert saying the KPI could not be added, then return so the rest of the handler does not run on a failed save. I'm keeping the message generic and leaving the exception text out of it. It goes out through Response.Write, so I should check that writing a script block at that point doesn't clash with how the page renders afterwards.

For tests, I want to pin down several cases. Valid decimals in every zone field should give the same stored values as before. An unparseable value in a zone field should no longer crash the page, and should follow whatever SqlNumber's documented result is. An empty field should still yield 0. A userid with & or a space should reach kpi_preview.aspx unchanged. A forced failure in the add insert should produce the alert and stop further processing.